When a player returns from a game to the menu, the menu controls don't reflect the choices still held by the persisting game manager. The play mode toggle, the dots colour dropdown and the sound toggle fall back to defaults. Playing again then silently changes or contradicts earlier settings. The menu should show the player's earlier selections when reopened, and tests should cover going back and replaying.

Today the menu scene setup always turns on the "computer" mode toggle. It leaves the dots dropdown at its first entry and never sets the sound toggle from state. This happens even when a GM from an earlier scene survives and its playerVsPlayer, pointColor and soundOnOff already hold the player's choices. So after "back", the screen no longer shows "mode players", and the controls contradict the real state. I plan to pick a held GM when the setup starts: GM.Instance if it exists, otherwise the freshly made gm. The mode, dropdown value and sound toggle are then seeded from it. The alternative is to reset the surviving GM to the new scene's defaults, but that would throw away the player's choices. The dropdown needs a reverse mapping from colour to index: gray is 1, the purple (0.51, 0, 0.51) is 2, anything else is 0. Sound is inverted, because soundOnOff apparently means muted.

The tests should pin down round trips. In the first, going back shows "mode players", and switching to computer at size 4 and playing gives the expected draw count and turn. In the second, after closing the colour panel and choosing dots 0, pointColor and the Menu/Dots/Dot image are both blue. In the third, closing, turning sound on and replaying unmutes the close button's AudioSource.